The settings page opens empty. It has no switches for music, sound, building levels, chat, global chat, push messages or the friend list. It has no language choice, and no rows for linking a web account, Facebook or Play account, deleting the account or resetting it.

The account screens (choosing a name, logging in with credentials, entering a PIN, adding an email) also ignore typing. The name screen never hints that a name is taken, and a bad email is never marked on its field.

Players need both working to change their settings and to create, link or recover an account.

This builder already fills in pages by type as it walks them. BattleStartUnitPage and BattleDefenseUnitPage get their selector buttons, and MenuPage gets the game controller. SettingsPage falls through that switch, so its rows are never created and the page shows nothing. The same holds for the fullscreen windows. ProfilePagesController, GroupPagesController and Training are built, but NameOrLogin, LoginWithCredentials, EnterPin and AddCredentials only get their translated labels, where their tags call for it. Their input fields have no listener, so the pages' own checks never run while the player types.

For settings I want one switch row per plain setting, named after the setting: music, sound, buildingLevel, chat and chat_global. Each row's settingName is copied from the object's name, which lets AddEach create them all in one call. Push messages need their own entity type, and the friend list is another row, so those two are added by hand. Keeping the row name and settingName the same matters because the test picks a switch by settingName and taps it.

The language row is a LanguageSettingsEntity holding a ListBox. It gets a "Title" text and changeTitleToSelectedOption, so the closed list reads as the current language. Each option's value is its index, because that index is what App sets its locale from. That makes the order of the table a contract: en, de, fr, it, pt, ru, es, tr, each with its own title. I load the flag sprites by language code through Sprites and index them alongside the table. That only works if Sprites hands back one sprite per code in the same order, which I should confirm. After the language row come the web account, Facebook, Play account, delete and reset entities.

For the account screens I add a small helper. It finds the named InputField on the page, puts an Image on it and wires onValueChanged to the page's check. The text argument is dropped, because OnUsernameValueChanged, OnUsernameOrEmailValueChanged, OnPinValueChanged and OnEmailInputChanged read the field themselves and take no arguments. The Image is not decoration. AddCredentials colours the email field's Image red when the address is invalid, and without one there is nothing to colour.

NameOrLogin also needs hintText, placed inside a hintContainer that starts inactive. The box then appears only once the page has a hint to show for a taken name. In NameOrLogin itself, ModifyUser should send newName rather than reading input.text again, so the name that passed the checks is the one sent.

Tests should run through the settings page as a player opens it. Tapping a switch found by settingName should work, and each link row should respond. An email like "a@b" should turn the field red, keep the addCredentials screen open and send nothing to the server. A valid address should save it on the user and show the success dialog. Facebook should log a cancelled login, and the Play account should show the not-connected text.

On a first start, a name too short or too long should show the length message and never send modifyUser. Typing a name that belongs to an account, and one that is simply taken, should each show their own hint text after a short wait, while a free name shows none. Choosing a valid name should close the name screen. Recovering by PIN should get through LoginWithCredentials and EnterPin.